On Mono, the first edit in a VicoDataGridView on a freshly shown form can end by itself, for example when a combo editor binds its list. A user editing a cell loses the edit. The grid should keep its first edit open the same way it keeps later ones.

Mono creates a form's BindingContext lazily, the first time anything asks for it. When that happens it rebinds the grid, and the rebind ends whatever edit is in progress. On a fresh form, the first thing to ask is often a combo editor binding its list in the middle of an edit, so the grid drops out of edit mode at once. The grid test used to hide this by reading f.BindingContext on the host form before editing. Real forms have no such step.

My plan is to force the context to exist in the grid's own OnHandleCreated override, after calling MyBase. That runs before any editor can open, so the one-time rebind happens while nothing is being edited. I prefer this to asking every hosting form to do it. The test should drop its workaround and check directly: start an edit, assert IsCurrentCellInEditMode, call EndEdit with no pick, and confirm the cell stays empty.